Cloning a session always writes its equipment, materials and operators to local storage at once, so a screen that builds sessions in memory and saves them later cannot reuse the clone logic. It needs the copied lists in memory, either replacing the clone's own or appended after them. Work orders also lack three things. The filter has no lists of the assets, implements and operators used on a farm. An actual cannot be recorded on the other chosen fields in one step without duplicating fields that already have one. Recording a product application does not mark its recommendation as completed.

Today `Clone` copies the condition and then, depending on its flags, calls `DeleteAndReInsertMaterials` for assets and implements and for each material kind. It calls `CloneOperators` for operators and does one more `DeleteAndReInsertMaterials` when a specific `material` is passed. Every one of those paths goes through storage. A caller that only wants a session object to edit and save itself has no way to stop those writes, and no way to get origin's lists merged into the clone.

I'll add three optional parameters at the end of the signature: `addAtEnd`, `updateInMemory` and `updateLocalStorage`. The last one defaults to true, so every existing caller keeps exactly the current branch. I'm not adding another overload because the body before and after the list handling (ids, condition, creator and done marking) would have to be duplicated. When `updateLocalStorage` is false, nothing is written. With `updateInMemory` set, a private `CopyListsInMemory` assigns the backing fields directly. The equipment flag covers assets and implements. The materials flag covers sessionMaterials, seeds, fertilizers, pesticides, tankMixes and water. I pass `cloneMaterials || material != None` for it, so asking for one kind brings every material list along. That is coarser than the storage path, and callers should know it. A local `Join` returns the clone's own list when origin's is null, concatenates with `addAtEnd` when the clone has a list, and otherwise returns a copy of origin's list. The copies are new lists, but they hold the same item objects as origin. The caller is responsible for saving them correctly, and I'll say so in the comment.

For the work order filter I'll add static `GetFilterAssetsForWorkOrder`, `GetFilterImplementsForWorkOrder` and `GetFilterOperatorsForWorkOrder`. Each takes a farm id and an optional crop year and wraps the light data rows into their view models. A null result becomes an empty list, so the filter never binds null. The pesticide counterpart lives in its own light view model and follows the same pattern. The data-layer queries these call still need checking for sorting and the crop-year condition.

`CloneActual` records origin on each field in `ViewModelBag.workOrderFieldIds`, excluding origin's own field and removing duplicates. It does this on a background task, since it touches storage once per field. Inside that task it first loads the sessions of origin's operation group and skips any field that already has one, so running it twice does not create duplicate records. Each clone uses the default storage path, with condition, equipment, materials and operators all set, followed by `Update()`. The field list is read before the task starts, so later changes to the bag do not affect a run in progress. `UpdateProductRecommendationFieldForCompletion` passes the work to the pesticide application view model, but only when `ProductApp` has an `FrpId`. A null product application is simply ignored.

Elsewhere, an Android field activity calls `DeleteAndReInsertMaterials` without a kind. That call site should probably name `WorkOrderMaterials.Seed` explicitly, and the other callers still need a look.

Tests should cover the following:
- Default `Clone` arguments behave as before.
- With `updateLocalStorage` false and `updateInMemory` false, the clone's lists are untouched.
- With `addAtEnd`, the clone's own items come first, followed by origin's.
- A null origin list keeps the clone's list.
- A specific material kind alone still copies all material lists in memory.
- `CloneActual` skips origin's field, repeated ids, and fields already in the operation group.